A module's total link limit is not enforced properly. When a new link is checked, only the links on the side being added (inputs or outputs) are counted, so existing links on the other side are ignored. A scene that already has an input can still get an output even though its total limit is 1. The total limit should cover all of the module's links, inputs and outputs together.

In mbCheckModuleLimit, the loop over Globals.poLinkControler.poList counts links per owner device and generic type. It branches on bSrc: it increments iOutLinks only when the new link is an output and iInLinks only when it is an input, so the other counter stays at zero. The doc comment itself says iInLinks + iOutLinks covers only one side. The check further down probably compares that sum against the total limit (iLinkCount). That makes the total meaningless: it ends up acting like a second per-side limit. I drop the bSrc branch and count both sides on every call. The per-side counters still hold the same values as before for the side being added, so the per-side checks, such as iOutLinkCount, should behave the same. I also update the doc comment. One edge case is an inside link, where both ends belong to the same device and generic type. It now increments both counters, which seems right, because it is both an output and an input of that module group.

The test should take the scene on zwv device 5, set iLinkCount to 1, lift iOutLinkCount, and enable inside links. A button-to-scene link should then succeed. A following scene-to-part link should fail with a message starting "Max of link count [1] ", and only one link should remain. The test must restore both limits afterwards.